The console that drives the game cannot press the phone's back key, so no flow that depends on Android back navigation can be exercised from a script. I want a one-word console command for the back key. I also want the header help to say that a scroll position below 0 pulls past the bottom, since nothing documents that today.

The console reads one command per line and dispatches it in a switch. Today it has tree, click, type, toggle, tap, drag, scroll, copy, wait, scene and quit. Nothing in it stands for the hardware back button, which Unity reports as KeyCode.Escape. Any screen that closes or navigates on back is therefore out of reach of a script. The natural shape is a bare "back" case that takes no path and hands Escape to the engine, alongside Engine.Tap and Engine.Drag.

Engine probably has no Key method yet, so I need to add one. It has to make Input.GetKeyDown(KeyCode.Escape), or whatever the game polls, report true for exactly one frame. That simulation work belongs in Engine, next to how taps are injected, not in this switch. I'll also rewrite the header comment to list back. The same comment will say that scroll positions below 0 pull past the bottom. The scroll case already passes the parsed float straight through with no clamping, so that note describes current behaviour.

A test should run "back" on a screen that handles Escape and check that the screen reacts exactly once rather than on every frame. Since the command takes no arguments, it should also confirm that "back" does not trip Need on a missing path.